In realtime cumulative-raster animation, the stored accumulated raster should be rewritten when the window moves on, so that grids which have left the window no longer count in the sum. Today that write does not work. Also, a denied write should be reported as the existing no-write-access error.

The write path casts the raster object directly to IRawBlocks before reading RasterInfo and creating a pixel block. Pixel-block access is probably exposed per band, not on the raster itself, so this cast likely fails and the stored sum never changes. I'll take band 0 through IRasterBandCollection.Item(0) and cast that to IRawBlocks. A single band is enough for this accumulated grid, but whether other callers pass multi-band rasters still needs a look. The catch block has a second problem. It compares the int ErrorCode with the long literal -2147746326L. That value lies outside the int range, so the comparison can never be true, and NoWriteAccessToDataException is never thrown. Comparing with unchecked((int)2147746326L) gives the intended negative HRESULT, and every other COM error is still rethrown unchanged.

A test should run a realtime project, move the timer past the window, and trigger content validation. It should then open the stored cumulative dataset and check specific cell values, confirming the sum without the grids that have left the window.